Several properties on our web-service and API DTOs silently drop out of the serialized contract. ADDRESS_GUID, STATUS and APPOINT_STATUS on the order web-service DTO, along with fields such as SRC_REGION, DEST_REGION and LINE_ID on sibling DTOs, are never sent or read. Callers get null or default values even when data exists. These fields need to go over the wire like their neighbours.

Each of these classes is marked DataContract, so serialization is opt-in. Only members that carry DataMember are written or read. In this file ADDRESS_GUID, STATUS and APPOINT_STATUS carry no such attribute, so their values exist only inside the process. A comment on ADDRESS_GUID even explains that leaving out the attribute keeps it off the published contract. The neighbouring fields, such as ORDER_ID and SAPSTATUS, are exposed, and clients now need these three as well. I could drop DataContract from the class and fall back to serializing every public member, but that would pull in anything else left out on purpose and would change the whole contract. Adding DataMember to each chosen property is narrower and matches the pattern already in use.

Exposing the fields changes the contract, so the doc comments that describe them as off the wire become false and have to be rewritten. The SAPSTATUS comment that calls STATUS not a DataMember needs the same fix. STATUS keeps its ConvertValue mapping, and I still need to check how that converter interacts with the serialized value. The sibling DTOs get the same treatment, including SRC_REGION and DEST_REGION together so the source and destination shapes stay matched. A test should round-trip each DTO through DataContractSerializer and assert that these properties keep their values.